The tween factory methods for position, scale and canvas-group alpha each repeat the same assignments: component, from, to, then setup. Any fix to how a tween is initialised has to be made in every copy, and they can drift apart. Those overloads should share one initialisation path. Callers and the behaviour they see should stay exactly the same.

Right now Position, Scale and CanvasAlpha, in the overloads that take an existing tween, set tween.Component, tween.From and tween.To by hand and then call Setup(tween, duration, curve) before returning the tween. The body is the same each time. Only the component type (Transform or CanvasGroup) and the value type (Vector3 or float) differ. I want one private generic helper, Start<T, TValue, TComponent>, constrained so that T is a TweenBase<TValue, TComponent> and TComponent is a Component. It does those four steps and returns T, so each public method keeps its concrete return type. This assumes TweenPosition, TweenScale and TweenCanvasGroupAlpha derive from TweenBase with matching type arguments, and I need to check that. The compiler has to infer all three type parameters from the arguments. If inference fails anywhere, I'll write the type arguments out at that call.

The order of assignments and the Setup call must stay as they are, so nothing visible changes. The public signatures, including the default null curve, also stay the same. Rotation and the other overloads I'm not touching still need a look to see whether they follow the same pattern. A test should create each tween kind through these factories and check that Component, From and To are set and that the tween runs over the given duration.